In two ZALREDOR forms, `check_Postion` and `check_Fcode` each declare a local flag that starts as true and is never changed, then return it. This reads as if the result could vary. Clean up both helpers in both forms so the true-or-false outcome is plain from the code, with behaviour unchanged.

Each helper sets the web service URL, calls `PLP5041_CheckPositionExists` or `PLP5041_CheckFcodeExists`, and returns false early when the returned DataSet fails its check. Otherwise it returns a local (`exists` in one form, `blnRet` in the other). That local is set to true and nothing assigns to it again, so the only real outcomes are the early false and a fixed true. The variable adds nothing and invites a reader to hunt for a place where it changes.

I'll delete the local and return the literal true. I could keep the variable and assign it in the failure branch, but that would add state for no gain. The same pattern exists in both forms, so I'll change all four methods together to keep them consistent. The early-return condition, the URL setup and the service calls stay exactly as they are. No caller sees a difference, so nothing else needs to change. A test should confirm that each helper still returns false for the failing DataSet case and true otherwise.